The smart-tag action list behind the HierarchyWin control has a meaningless generic name, mySmartTagActionList1. It reads like a leftover from a wizard and says nothing about which control it serves or what it is. It should have a descriptive name tied to HierarchyWin, so the designer wiring and the design-time tests read clearly. Smart-tag behaviour should stay exactly as it is now.

The action list class is referenced in three places: its own declaration and constructor, the Designer attribute on HierarchyWin (SmartTagControlDesigner<mySmartTagActionList1>), and the design-time tests. I'm renaming it to HierarchyWinActionList, which matches the control it serves. The class is internal, so probably only code in the same assembly refers to it. Still, I want a project-wide search for the old name, because a stale reference would break the build rather than fail quietly. The file holding the class moves to match the new name. The constructor body stays as it is: it still sets AutoShow and casts the component to HierarchyWin.

The tests need the same rename and no change in what they assert. They check three things. The designer's first action list has the renamed type, wraps the chart, and has AutoShow true. Setting BackColor and ForeColor through the list reaches the chart. Handing a Button to ActionListCreator still surfaces an InvalidCastException as the inner exception. If these pass with only the type name changed, the rename kept design-time behaviour the same.